When a gas's fluid data give no valid density at a pipe's conditions, the solver still reports the run as converged, only with a NaN mass flow. An example is a three-parameter state model whose compressibility goes negative at the inlet. A user reading the results would take a meaningless answer for a solution. Such a run should be reported as not converged.

In SolveMod, each iteration recomputes ElemMdot for every element from ElementFlow, using the node pressures. It then goes on to the valve state checks and the tolerance tests. If the fluid gives no density or viscosity for a state, ElementFlow returns NaN, and NaN then flows into NodeP. Every ordered comparison with NaN is false. So a test written as "difference exceeds tolerance, keep going" never fires, and the loop decides it has converged. With a critical pressure of 50 psia, a critical temperature of 1000 R and an acentric factor of 0.2, hand Pitzer virial terms give Tr 0.55967, B0 −0.98512 and B1 −1.82986, so Z is −0.448 at 30 psia. The density is negative, yet the run ends as converged.

The fix belongs right after the flows are computed, ahead of the valve logic and the tolerance tests. If any ElemMdot or NodeP value is NaN, I set SolverError to NOT_CONVERGED and exit. One explicit check there is simpler than rewriting every tolerance comparison to be NaN-aware, and it also keeps NaN out of the valve state decisions. The test builds the two-pressure model at 30 psia and 100 °F and adds the fluid through the constants grid. It then runs with StateModelThreeParameter and asserts that SolverConverged is false.